Day tasks misbehave in a few ways. The first task in the daily list can never be swapped, though every other position can. When several active day tasks share a task class, the daily list is sized by task count rather than by class count. Multi-level task progress is also wrong: each level should count from the previous target, not reset. Players should be able to replace any task and get a consistent list.

CanDayTaskBeChanged rejects position when it is less than or equal to zero, so index 0 is refused. Its upper bound is checked against the DayTasksCount setting instead of the dayTasks list. That list can be shorter, because its size is the minimum of DayTasksCount and the number of eligible infos. I want the check to allow positions from 0 up to, but not including, dayTasks.Count. The existing test asserting that the first task cannot be changed encodes the bug, so it becomes a test that index 0 does get replaced.

The daily size counts every active non-event info. The filling loop probably avoids two tasks of the same TaskClass, so with five infos of three classes it would try to fill more slots than it can. I'll count distinct TaskClass values instead, and a test should advance a day and expect three tasks. The event counters read the eventTasks field directly. I'll route them through the EventTasks property, which probably keeps them consistent with what callers see, though I still need to check what it does. In the level code, progressDiff is overwritten with Target on each reward when it should be increased by it. A test with targets 5, 10 and 20 and 15 coins should reach level 2 with zero progress.